In the in-app store kit utility class, the three purchase callbacks `InAppSuccess`, `InAppFailure` and `purchaseCancelled` each keep the found camera in a local named `uiCamne`. That name is misspelled and makes the code harder to read and search. The local should get a clear, correctly spelled name in all three callbacks. Nothing the callbacks do should change.

Each of the three static callbacks first re-enables input. It looks up the scene's `UICamera` with `FindObjectOfType<UICamera>()` and sets its `eventReceiverMask` to the bit for the "NGUI" layer. The comment above each block says the same thing. The local that holds the camera is called `uiCamne`, which is a typo. I want it to read `uiCamera` in all three places so the three blocks stay identical and easy to grep. I could pull the two lines into a shared private helper, since the block is copied three times. I am keeping this to a rename so the behaviour and the structure of the callbacks stay exactly as they are. This fits the other small cleanups going in alongside it, such as the `soundStatus` rename in `Utils`.

The variable is local to each method, so no other code can refer to it, and nothing outside these bodies needs to change. The calls `Handheld.StopActivityIndicator()` and everything else in the callbacks stay as they are. I am not adding a null check on the found camera, because that would be a change in behaviour and not a rename. There is no logic to test here. A successful compile, plus a check that each callback still restores the event mask to the "NGUI" layer, is enough.